Depot operators scan barcodes and serial numbers while picking, packing and transferring goods, but the depot side has no shared way to turn a scanned value into the stock card it belongs to. A card can carry up to three barcodes plus extra ones in the Barkodlar table, and serials are recorded in StokSeri. The wanted outcome is that any scanned barcode or recorded serial resolves to its stock code, and an unknown value gives an empty result instead of an error.

This class already holds the async stock helpers, such as StokBakiye, which sums approved G inputs less C outputs. There is nothing yet for going from a scanned code to a stock code. The depot work (picking lists, packing, transfers) probably needs this both for plain barcodes and for serial-tracked cards. A barcode can live in Barkod1, Barkod2 or Barkod3 on StokKarti, or as a row in Barkodlar, so I query both with a UNION. That is one round trip, and it also removes a code that shows up in both places. For serials I read StokSeri and skip rows whose StokKodu is null, so a serial recorded without a card doesn't count as a match.

Each lookup returns "" when nothing is found, so callers get one simple string check in place of exceptions. Like the other helpers, the lookups use MsSQLDatabase.GetDataTable with Hashtable parameters and WITH(NOLOCK). Two cases are worth noting. If one barcode belongs to two different cards, the UNION returns both rows and I take the first one, and that row's order isn't defined. A serial with several rows behaves the same way. Tests should cover four cases: a barcode stored in Barkod1, one stored only in Barkodlar, a known serial, and an unknown value that returns "". The depot tests that seed Barkod1 and serial-tracked cards are a natural fit for this. Callers in the depot controller still need a look.